In the address grid's click handling, the "edit" and "delete" branches each track whether any row's check box is ticked using a local named `flag`. The name says nothing about its meaning, so readers have to trace the loop to see what it records and when the warning message fires. The same vague boolean name is used in other client forms. I want these locals to say what they mean, with no change in behaviour, so the handlers are easier to read and review.

In the `dgvAddress` cell handler, both the "edit" and "delete" branches start a boolean at false. They loop over every row, set it to true when the "check" cell converts to true, and then show an error message and return if it is still false. In the edit branch the checked rows' `DataRow` tags are collected into `Info`. In the delete branch, after the user confirms, each checked row's "ID" is read and the address is deleted by that id. The boolean only ever means "at least one row is checked", so I am renaming it to `anyChecked` in both places. I am not restructuring the branch, for example by testing `Info.Count` or `id != null`. The delete branch needs the marker regardless, and a plain rename keeps the change easy to review.

This is a pure rename. The conditions, message texts, the loop, and the delete flow that runs only after confirmation stay exactly as they are. Each branch declares its own local, so there is no collision between them. The same cleanup goes into the sibling forms: `hasShops` in the shop-filling method, and `canExit`, `shopsValid` and `question` in the shop-copy checks. No test should change behaviour. A test would confirm that edit or delete with nothing checked still shows its message and returns, and that checked rows are still edited or deleted as before.